The TokyoTosho wrapper carries a couple of misleading local names. The regex that picks category radio inputs out of the page is named as if it matched usenet or torrent URLs. The stream used to send the POST body has an unclear name, PostData1. I want these renamed so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The category-fetching loop reads the page line by line. It tests each line against a regex that captures a radio input's numeric value and its label text, then builds a toshoCategory from Split results [1] and [2]. That regex is called usenetTorrentUrlRegex, which has nothing to do with what it matches. It looks like a leftover from some other parsing code and sends a reader looking for URLs that aren't there. I'll rename it to categoryRegex everywhere it appears: the declaration, the IsMatch check, and both Split calls. The pattern and the indexing stay exactly as they are. The comments already describe category matching, so they still fit.

In the POST routine, the stream from WebReq.GetRequestStream is called PostData1, as if it were data and one of several. It is really the request stream that gets written and closed, so requestStream is clearer. These are local renames only, so no callers or other files need updating. Nothing observable changes, so no new test is needed beyond confirming that the build still succeeds and that any existing category-parsing and POST behaviour checks still pass. I'm not touching the other naming oddities here, such as WebReq and WResp, so the change stays small.